With -KeepOldFiles No, the exporter backs up the item files to a migration backup zip and deletes them. This breaks in two cases. If the application is given as a relative path, the entry names inside the backup come out wrong or the backup throws. If the exporter runs again when no item files are left, the earlier backup can be lost or the run can fail. The backup from the first run must stay intact either way.

The KeepOldFilesNoBacksUpAndDeletesTheItemFilesYesKeepsThem theory currently passes only the absolute application path and runs the exporter once. That matches the only case that works. BackupOldFiles cuts entry names down by the length of Path.GetDirectoryName(outFile). The output directory probably follows the application argument, so a relative argument gives a short folder that does not line up with Path.GetFullPath(file), and the Substring produces garbage or throws. On a second run, deleteFiles is non-null but empty. The deferred action still calls BackupOldFiles, which opens the earlier backup with FileMode.Create. That backup is hidden, so the call fails, and otherwise it would overwrite the backup with an empty zip. The fix takes the relative root from the full path of the application file, skips the backup when the list is empty, and deletes an existing backup before creating a new one.

In the test I add a bool to the theory so the "No" case also runs with the relative "app/Sample.application". This probably resolves against the run's working folder, which still needs a look. A "Yes" run with a relative path adds nothing, so I skip it. I reuse the same arguments for a second run and then assert that the backup zip still holds exactly itemFiles.Count entries. That pins down that nothing clobbered the first run's backup.